The CreateClaim tests build their own mediator by hand. Each test chooses which concrete claims service handles the command and lists every dependency itself. Because of this, the tests never check that the application's real registrations resolve the handler and its services correctly. A registration could be missing or point at the wrong implementation, and these tests would still pass. I want the tests to send commands through the program's own service composition, with only the external collaborators replaced by fakes, as the newer Part1 tests do. The rest of the Part2 tests, such as UpdatePatientTests, should move the same way.

Right now CreateClaimTests holds six fields, one per fake: the app-user-patients repository, the existence validator, the permission service, the identifiers service, the teleconsultation claims provider and the unit of work. A private SendAsync helper builds a fresh Wiring on every call. It registers IClaimsService against ClaimsService explicitly, adds those fakes plus a few throwaway fakes for health plans, waiting rooms, teleconsultations and clinical procedures, then asks for a Mediator and sends the command. The test picks the mapping from IClaimsService to ClaimsService itself, and that is exactly the part production can get wrong without the test noticing.

The fix is to stop composing by hand. The new Part1 tests already use ProgramServices from Part1.Support. Its program.Fake<T>() registers a fake for an interface inside the program's real composition and returns it, and program.Send dispatches the command. I'll use the same helper here rather than extend Wiring. Extending Wiring would keep one hand-written list of registrations per test class, and those lists drift from what the application actually registers. Once IClaimsService is resolved from the program's registrations, the using for Billing.Claims.Common goes away, and the test project needs the Part1.Support namespace.

The main subtlety is identity. Tests configure fakes after the constructor has run. For example, one test sets up GetFinancialEntityIdByPatientHealthPlanIdByIdAsync to map 77 to 905, and another sets UserHasAccessToOrganizationBillingAsync to allow organization 8. That only works if program.Fake<IIdentifiersService>() returns the same instance each time and the handler receives that instance, not a copy. I should confirm this in ProgramServices before relying on it. The second point is that every boundary the handler can reach must still be faked, even when nothing is configured on it. Otherwise the real container may resolve a real repository or unit of work. So the constructor keeps bare program.Fake calls for IUserPermissionService, IIdentifiersService, IHealthPlansService, IUnitOfWork and the three scheduling repositories. That also keeps the default behaviour the tests assume: a false permission check, which makes the billing-organization test refuse, and an identifier lookup that falls back to 0 for health plan 78.

Assertions change shape. Instead of comparing an integer from Calls(name), I'll use CallsTo(name), which gives the recorded calls. Assert.Single then pins down exactly one CommitAsync on success, and Assert.Empty pins down no commit on refusal and no provider CreateClaimAsync call for an unknown health plan. This reads better and reports the offending calls when it fails.

The behaviour the tests check stays the same. The claim is billed to 905 and carries PatientId and OrganizationId from the provider's arguments. An unknown health plan gives invalid_health_plan. An organization without billing permission gives invalid_billing_organization with nothing committed. A user with billing access sees organization 8 used. A user not paired in the organization gives invalid_app_user. The comment about the service's error code reaching the command's enum by name stays, and under the real composition this test exercises that mapping just as the hand-built wiring, which also used the real ClaimsService, did.

UpdatePatientTests has the same hand-wired SendAsync and needs the same conversion. There I'll keep the fakes for the patients repository, permissions and installation settings with their setups. I'll also check which of its other dependencies the program's composition now supplies, so the faked set matches what the handler actually needs.